When a tenant's settings demand a newer app version than the build, the device should stop the app by showing the "update required" alert and ending only after the user taps OK. Today the sync-level test just counts a silent exit. The update-offer path also needs coverage.

Today SyncTests holds RequiredVersionAboveTheBuildExitsTheApp. It signs a device in and runs SynchronizeSettings once. It then writes "requiredVersion": "999.0" into demofarm.example.json, runs SynchronizeSettings again and asserts that Device.Exits went from 0 to 1. That checks only that an exit was counted. It does not check what the user sees: the update-required alert, the app still running while the alert is up, and the app ending once the user confirms. I also want to cover the offered update through InitializationEngine.CheckAndUpdate.

I am moving the required-version check into StartTests as an app-level run through AppHarness. The test goes through setup and login, waits for "update required", and asserts that the phone has not ended and that "Error update required" was shown. It then taps OK and asserts that the app ended. With that in place, the test in SyncTests only duplicates a weaker check, so I am deleting it.

For the offered update, Device has to implement IUpdateHandler and IPopupHandler so it can record the questions asked and the installs made. The static HasCheckedForUpdate flag persists across tests, so AppHarness resets it, and the new test resets it once per simulated process. That test should pin down four things: the user is asked once per process, a second CheckAndUpdate call returns false, there are two questions in total, and there is exactly one install, which happens only when the user accepts.